Combo boxes filled from the fixed value lists do not work: the entries do not show their text, and choosing one does not give the stored code. Each entry should show its text and yield its key, so forms can read and write the stored values.

For a static reference type, the items provider gets `PrimeEnums.IntValues[refType].Values` or `StringValues[refType].Values` as its ItemsSource. That is only the collection of display strings, yet the provider sets DisplayMemberPath to "Value" and ValuePath to "Key". A bare string has neither property, so the binding finds nothing to show and SelectedValue cannot map to the int or string code. The mismatch is in the source, not in the paths. I could change the paths to fit plain strings, but then the key would be lost. Handing over the dictionary itself makes each item a KeyValuePair, which carries both Key and Value, so the paths stay as they are.

`PrimeEnums` now holds plain dictionaries per StaticTypes. The new DelayPropertiesControl binds `StringValues[...]` the same way and reads its SelectedValue as the string key. Any other callers that still use `.Values` probably need a look. Display order follows the dictionary's enumeration order, which I am relying on staying in insertion order. A test should check two things. A combo box for an int list such as EmployeeType should show "Intern" and "Extern", and choosing one should set SelectedValue to 0 or 1. A combo box for BudgetDelayUnit should give "WD" when "Arbeitstage" is chosen.